The other rider on the road now shows up far too often. It should still carry a friend's name, such as Mia Lopez or Sam Carter, but once a rider has been left behind, no new one should come until twenty seconds after the last one came. Today, oil cans picked up soon after a rider is passed bring another rider at once. The road gets crowded, and the rider stops feeling like a rare friend to race. Stunt totals saved after a ride should match what the player actually did.

Today the ride brings in the named NPC rider whenever something on the road calls for one. That includes oil-can pickups. I need to check exactly where in the spawn code this happens, but the effect is that a rider can come back almost as soon as the last one was left behind. Nothing keeps track of when the previous rider arrived, so closely spaced oil cans each bring a fresh NPC. What I want is a simple rule: a new rider may come only twenty seconds after the last one came. I base this on the arrival time, not the time the rider was passed. That keeps the rhythm steady however fast the player overtakes. I prefer this to removing the oil-can trigger altogether, because the cans should still be able to bring a rider once the wait is over.

The edge case I have to pin down is a rider who is out at 5 s and is left behind at 13.5 s. Oil cans at 15 s and 20 s both fall inside the twenty seconds after 5 s, so neither may bring a new NPC. A test should drive exactly this timeline. It should check that the friend's name label is on the screen while the first rider is out, and that no "NPC" object exists at the end. I'll extend the existing friend-name test rather than add a separate one.

Limiting the riders also changes the long stunt ride. With fewer riders, it probably records fewer jumps. The saved UserAchievement.xml should then list StuntJump amount 2 rather than 3, with chair, wheelie and drift unchanged. I'll confirm that this drop comes from the spacing rule and not from an unrelated change in how jumps are counted.